The error report from the converter has three problems. Its "Datum:" line shows only the time of day, not the date. It states an expected line length of 55, but the record layout the converter writes is 58 characters wide. And the step that copies the settings file next to the output checks a target value that does not match the current target names, which are now LODAS and LUG. I want the report to show the full date and time and the correct expected length, and I want the settings file copied for the Lohn und Gehalt (LUG) target.

Right now the report header calls DateTime.Now.ToLongTimeString(), so the "Datum:" label is followed only by a time. That makes the reports hard to match to a run on a given day. I'll use an explicit "dd.MM.yyyy HH:mm:ss" format. It gives both date and time in the German style the rest of the report uses. For each error line, the report prints the actual length followed by the fixed text "expected Length: 55". That number is typed in, not read from the converter, so it drifted from LineConverter's field widths, which add up to 58. I'll change the number and update the comment that warns it has to be kept in sync by hand. Reading the value from the converter would be cleaner, but it means touching the converter's interface, and a corrected constant is enough here.

The settings-file copy compares _starterArgumente.Target against TargetEnum.LODASBEW. The enum is being redefined as Undefined, LODAS and LUG, because ArgsConverter matches --target against the lowercased member names. LODASBEW is not one of those members, so the comparison has to be changed to TargetEnum.LUG. Other references to the old member names probably still need a check. A test should cover three things: the header contains a parseable date, each error line states 58, and the settings file shows up next to the output only when the target is LUG.